The OrchestrationTarification client module does not build cleanly. Some files refer to namespaces that no longer exist, such as a ServicesMetier Referentiel.OrchestrationTarification namespace, and some still use the old Cynonix naming. The goal is a module that compiles again under the Telefi namespaces without changing any behaviour.

This GestionBien handler, in the PilotagePropertiesChanged area, imports Pribenia.Telefi.Client.Interfaces.Modules.ServicesMetier.Objects.Referentiel.OrchestrationTarification. That namespace probably no longer exists, or no longer holds anything this file uses, so the import fails to resolve or is simply dead. The types the file actually needs come from the Referentiel, GestionBien, OrchestrationTarification.Objects and ServicesMetier.Services namespaces, and those imports stay as they are. I am only dropping the stale using. I am not adding a replacement namespace, because nothing in the file seems to need one. The body of the file does not change.

The same stale import shows up in sibling handlers, so I am removing it from each of them too. The wider cleanup also renames leftover Cynonix namespaces to Telefi, adds local implementations of interfaces the module expects, and qualifies Common.Logging with global:: so it is not read as a name inside the module's own namespaces. Whether the module compiles is the real check. A test should confirm that the handlers still resolve and behave the same.